Progress is lost when the game restarts: the level the player last reached is never written to storage when a level starts. Separately, the AI ranks neighbouring castles wrongly. It picks the farthest castle first and misjudges edge-to-edge distances. Both need fixing so that saves persist and enemy targeting makes sense.

In the castle setup loop, each entry in `otherCastles` gets a distance. That distance is reduced by `castle.collRadius - other_castle.collRadius`, which is wrong for a walk that runs from edge to edge. A small castle next to a big one can even come out longer, not shorter. The list is then sorted descending, so the farthest castle sits at index 0. Anything that reads the first entry as the closest neighbour is probably choosing backwards. I'll subtract the sum of both radii and sort ascending. I'll keep the sort-after-each-add pattern rather than reorganising the loop. Callers that relied on the old order still need a look.

In the level start code, `Settings.lastPlayedLevel` is set from `Application.loadedLevel` but nothing persists it. I'll call `SaveManager.SaveLastLevelInfo()` right after that assignment. A test should save settings and level progress, restart the world, run `GameStartSetup`, and check that the sound setting and the highest saved level (7, not the later 5) come back.